The Repeater control's code is hard to read in places, and there is a small amount of dead or redundant code. In the canvas-size calculation the locals have misleading names such as nameWidth and nameHeight, and a misspelled height scroll-size value is always zero. The SelectedRow setter copies its value into a local for no reason. The row-adding code casts to Control when it already holds the row. The code should read clearly, with names that say what they hold. Selection, canvas sizing and row layout must behave exactly as they do today.

RecalculateCanvasSize computes the canvas height in one of two ways. If there are rows, it uses the last row's Top plus its Height. If there are none, it uses Header.Height. If that height is below Height minus borderPadding, it is raised to Height minus borderPadding minus 1. Otherwise the vertical scrollbar width is set aside. The width is Width minus borderPadding minus 1, less that scrollbar width. The locals are called nameWidth and nameHeight, which tells a reader nothing. heigthSrollSize is declared, never set to anything but zero, and still subtracted from the height. I rename the locals to canvasWidth, canvasHeight and scrollBarWidth and drop the zero term. Subtracting zero changes nothing, so the resulting Size is the same for both the empty and the filled case.

In the SelectedRow setter, the local r is just value under another name. I call Items.IndexOf and set IsSelected directly on value. The -1 branch still clears the selection, and the else branch still selects through the row, so the SelectedChanged path keeps updating selectedRow. In the add path, the code already holds row, which is probably value cast to RepeaterRow. Adding row to Canvas.Controls avoids a second, looser cast of value. I should confirm that row and value are the same object before relying on this.

The same tidy-up makes sense next to this code. The collection classes pass value to List without the pointless "as object". The header's shrink loop gets a meaningful name in place of tmp. Unused pens and image attributes are dropped from the paint code. A test should pin down that the canvas size is unchanged for an empty list, a short list and a list taller than the control. It should also check that assigning a row not in Items clears the selection, while assigning a member selects it.